The debugger commands (Start/Stop debugging, suspend, abort, continue, the three steps, break on all exceptions, and the remove/enable/disable all breakpoints and remove all watches actions) are registered for every main menu. They should appear only in the Debugger menu, the same way module-level commands belong in the Module menu. While doing this, the commands file should also build cleanly against the current debugger and presenter APIs. Each command must keep its toolbar or context-menu placement, its icon and its shortcut.

Each debugger command in this file carries a Command attribute whose interaction target includes InteractionType.AllMainMenus. Several combine it with DebuggerToolBar or BreakpointListContextMenu. Because of that broad flag, entries like "Step _Over", "_Continue" or "Remove All _Watches" are offered to every main menu and not just the one they belong to. The module dependency commands elsewhere are moving to InteractionType.ModuleMenu for the same reason. The debugger counterpart is InteractionType.DebuggerMenu.

The fix is to swap only the AllMainMenus part of each flag set for DebuggerMenu and leave every other part of the attribute alone. DebuggerToolBar stays on StopDebugging, SuspendCurrentRequests, AbortRequest, ContinueRequest, StepOver, StepInto, StepOut and BreakOnAllErrors. BreakpointListContextMenu stays on the three "all breakpoints" commands. Icons, display names, IsReadOnly, ThrowExceptionOnAccessDenied and the ShortcutDescription, ShortcutGroup.Debug and ShortcutPosition values stay exactly as they are, so the shortcut overview doesn't shift. StartDebugger and RemoveAllWatchesDebuggerMenu use only the main-menu flag, so they become DebuggerMenu alone. I'm keeping the existing positional attribute form here. Other files are moving off the old named target/label/img form, but this file doesn't use it.

While I'm in the file, two spots don't line up with the surrounding code. In SuspendCurrentRequests and AbortRequest, the result of DebuggerManager.GetActiveThread is stored as IThreadData. The ThreadCommand overloads in the same file already take ExtendedThreadData, and GetActiveThread probably returns that type too. I'll type the locals as ExtendedThreadData. I still need to check that the IsClientSideThread extension resolves for that type and behaves the same. AbortRequest's comment says GetActiveThread may return null and that the extension runs before the base check that rejects a null thread. Retyping the local doesn't change that ordering.

The other spot is the presenter lookups. The thread tree handler and the variable expand/collapse handlers call targetPresenter.AsExpectedInterface<T>() to reach IThreadTreePresenter and IDebuggerVariablesPresenter. I'll use plain casts instead. The tree code keeps its AndCheckNotNull assertion on the node it gets back. The difference is on a wrong presenter type: a direct cast throws InvalidCastException, and whatever the helper did before may have been different. I should confirm these commands are only reachable from those presenters, which their context-menu registration suggests. The variable lookup still matches by reference equality (elem == target), so the comment about needing the exact grid instance still holds.

Outside this file, other command files are changing with it. The dependency commands move to ModuleMenu, and some attributes move to the DisplayName/Icon property form. The JSON structure commands pass MergeContext.None instead of MergeContext.Empty. I don't need to change anything here for those, but the menu-building code that consumes DebuggerMenu probably needs a look. It has to actually build a Debugger menu from that flag, or these commands will disappear from the menus entirely.

A test should check, by reflecting over the command attributes, that every command touched here includes DebuggerMenu and no longer includes the all-main-menus target. It should also check that the toolbar and breakpoint-list context-menu flags are still set where they were and that the debug shortcut positions (2, 3, 6, 7, 8, 9) are unchanged. A UI-level check would confirm that the Debugger menu lists these entries and the other main menus don't. It would also confirm that Suspend and Abort still disable themselves when the active thread is client-side.